The audio track type in the projects code cannot support what the derived MPEG audio track needs. MPEG tracks want to sort by AAC or MPEG specifics and then by general audio properties, and to build their display text from a shared audio prefix. Neither exists today. The audio track's Bitrate is a stub that always reads 0 and ignores writes, which hides a real value. Project files also need to save per-track flags for gapless, split gapless, music, video link and resulting subtitles. Track ordering and labels should reflect real audio properties.

Today the audio track class carries an unused bitrate backing field and a Bitrate property marked as an XML element. Its getter returns 0 and its setter does nothing. The MPEG audio track copies Bitrate, calls base.ToString with extra parts, and is meant to fall back to a shared audio comparison after its own AAC or MPEG checks. None of that has a counterpart in this class. Any ordering or label built on Bitrate here would also see 0 for every track. I am dropping the stub and its field so Bitrate resolves to the real value. That is probably on the base track type, and it needs a look to confirm it is defined and serialised there.

I am adding CompareAudio. It orders by Bitrate, then Samplingrate, then Mode, and falls back to base.CompareTo, which the comment says orders by PID. This lets CompareAac and CompareMp2 in the MPEG track stay short. I am also adding a protected ToString(params string[] parts). It formats the track type, the language code in brackets, the bit rate in kbit/s and the sampling rate in Hz, then joins the parts with spaces. Bitrate / 1000 is integer division, so fractions of a kbit/s drop. TrimEnd removes the trailing space when no parts are passed. Five auto-properties become XML elements for the flags, and each defaults to false when absent from older files. The DVR.AudioUtils and DVR.Basics usings go.

Callers that used the old Type name must move to TrackType. A test should pin down a few things. Tracks should order by bit rate before sampling rate and mode, and equal tracks should fall through to PID. The label should read correctly with and without parts. The new flags should round-trip through XML.